The "Rip CD..." menu item in the player's main form does nothing when clicked. It should start CD ripping the same way the rip button does. The playlist tree's image list also fails to load its single icon from the form's resource blob, and should load properly.

ripCDToolStripMenuItem gets a name, size and text in the designer code, but no Click handler is ever attached, so choosing it does nothing. The form already has a rip handler, buttonRip_Click, wired to the rip button. I'll point the menu item's Click at that same handler instead of writing a second method, so both entry points share one code path. The signature is a plain EventHandler, so it fits. A test should check that clicking the menu item starts the same rip flow as the button.

imlPlaylistTree currently builds itself from a serialized ImageListStreamer pulled out of the form's resources. I'll replace that with Images.Add of Properties.Resources.p_2 so the icon comes from the project resources. The existing SetKeyName(0, "p2.ico") still applies, since index 0 now holds that single image. The tree nodes probably rely on that key or index, which needs a quick check.